The accompaniment generators work out every MIDI note number by adding a hard-coded 36 to a chord note index. This same literal appears in many places across several pattern classes: chord hits, arpeggio-like figures and the octave bass patterns. There is nothing to say what the 36 means. If we want to move the accompaniment register, every pattern has to be found and edited by hand, and one missed spot would put part of the accompaniment in a different octave. The lowest accompaniment note should be defined once and shared by all generators. The output notes should stay exactly as they are today.

In this file, every place that builds an `AccompMidiNote` from a chord index passes the index plus the literal `36` as the note number. That covers the three-note chord stacks in case 0 and case 3, and the split-gate versions that extend the previous notes by `nGateTime0` and add a fresh stack. It also covers the single-note fills that use `nAccompOrder1`, `nAccompOrder2`, `nAccompOrder3` or `nNoteIndex0`, and the octave bass patterns that switch between `nBaseNoteIndex` and `nOctaveNoteIndex`. The rest entries built with `-1, -1` never use the offset, so they stay as they are.

The problem is not a wrong pitch. The base note of the accompaniment range is a single fact that has been copied dozens of times. Other pattern classes do the same thing. One of them even writes it the other way round, as `(nBaseNoteIndex + 36)`, so a text search for one form would miss the other. The `AccompChordItem` family already owns the idea of a chord note index. It is the natural place to keep the MIDI note number that index 0 maps to. I'll reference it as `AccompChordItem.LOWEST_ACCOMP_MIDI_NOTE_NO` at each call site.

I could instead add a private helper in each pattern class that turns an index into a note number. That would cut down on repetition, but it would still leave one definition per class and would mean reshaping every `Add` call. Another option is to push the offset into `AccompMidiNote` itself. That would change what its second argument means for every caller, and it would break the `-1, -1` rest convention, where the note number has to stay -1 and not come out as 35. A single shared constant, added at each existing site, keeps the call shape the same. It also keeps rests untouched and is easy to check visually against the current code.

The edge cases are mostly about keeping behaviour exactly as it is. The constant has to equal 36, so every note number comes out the same as before. The order of the operands flips in a few places, which does not matter for integer addition. No gate time, step time or random branch (`accompFnoise.Next()`) is touched. Some constructors take a step time of 0 and some do not. Those argument positions stay where they are; only the second argument changes. I also need to make sure no site adds the constant to `-1`.

This has to be done in every generator class, not just this file. The sibling pattern files, with their arpeggio and chord-hit variants, carry the same literal and should be switched in the same pass. That way nothing is left anchored to a bare `36`. Anything else that reads note numbers back and compares them against 36, such as range checks or display code, probably needs a look too. I still need to search for it, and it should use the same constant if it exists.

A test should generate accompaniment for a fixed set of chords in both quadruple and triple time, with a fixed noise seed. It should confirm that the sequence of note numbers, gate times and step times matches the output from before the refactor. It should also check that rest entries keep a note number of -1. A second check could confirm that every non-rest note number, minus the constant, equals its stored index. That ties the mapping to the constant and not to a literal.